On Mono, closing tabs goes wrong when the page being removed holds the focused control. The TabControl is left pointing at a page that no longer exists, and the UI misbehaves afterwards. This happens both when all tabs except "Site Status" are cleared and when a single tab is deleted by title. Removing tabs should leave the window in a usable state on Mono as it does on .NET.

Both the clear-all routine and DeleteTab loop over c_Tabc.TabPages with For Each and call TabPages.Remove on the same collection inside that loop. Changing a collection while enumerating it is fragile. It can skip pages or throw, so I'll iterate over a snapshot taken with Cast(Of TabPage).ToArray. Apart from that, the clear-all loop still keeps "Site Status", and DeleteTab still turns underscores in the title into spaces and matches on Text. The Mono problem comes from removing a page that contains the container's ActiveControl. Mono doesn't move focus off the page, so the TabControl is stranded.

Before each Remove I'll call a small helper. It gets the container via c_Tabc.GetContainerControl() and checks whether the page contains that container's ActiveControl. If so, it activates c_Tabc itself first. I'll guard against a null container or a null ActiveControl. I'm moving focus to the TabControl rather than to some other page because it always survives the removal and needs no choice of target. A test should remove a tab whose textbox has focus and then check that ActiveControl is no longer inside the removed page. It should also check that every matching tab goes in one pass.